The integration test suite carries several end-to-end scenarios that are no longer wanted. They cover a club being created, joined, promoted and kicked; the SBS authenticator finding the same user after a restart; the generic clubs service creating and re-finding a club; a heart message read back from a friend's queue; an admin-tool command running at the next start; and config sections that are missing leaving their services empty. These scenarios should be dropped, along with any helpers or imports that only they use. The remaining tests must still build and run unchanged, so the suite stays focused.

In this file, the first test in the class walks one leader and one member through a club's life. The leader creates "Tea Society" with CreateClubCommand. After the leader logs out, a second player finds the club in GetClubsWithUsers and joins it with JoinClubCommand. The test then checks that a plain member cannot remove the leader or promote itself, that the leader can promote the member to officer, that an officer still cannot kick the leader, and that the leader can kick the officer. To switch players it saves and rewrites CredentialsFile between StartGame calls. The same pruning applies in the neighbouring test files: the authenticator restart test, the ClubsService<ClubMeta> create-and-find test, the heart message queue test, the admin mailbox command test, and the test for the config defaults.

I am removing these tests outright. Trying to keep them alive would mean adjusting them, and they are not wanted in the suite. The real work is cleaning up what only they depended on. The nested ClubMeta class goes with the ClubsService test, and so does the Alsanor.Clubs import in that file. SignInAs, along with the System, System.Collections.Generic, System.IO, Alsanor.MessageQueue and Newtonsoft.Json imports, goes with the message queue test. StartConfig goes with the config-defaults test. The platform test class's summary currently says the file covers messages through the message queues. It should now describe the peer groups as friends, which is what is left in it.

I have to be careful about what stays. In this file the invitation test that follows still relies on StartGame, Start, Run and Get. CredentialsFile is still declared in the class, so only the test itself comes out. In the platform file, SignInAsNewUser and the UnityEngine import remain, and I should check that nothing else still needs the imports I drop. In the config file, SignIn and the signature-refusal test stay, and that test still needs System for Exception.

No new behaviour is introduced, so there is nothing new to pin down. The check is that the project still compiles without the removed helpers and imports. The surviving tests should behave exactly as before: the invitation test, the peer-group friend test, the bucket merge test, the back-key quit popup test and the bad-signature config test.